The comparator models for the SIM3C1xx v1.1.2 devices still describe pin IO modes with the old generic values. These are Input, Bidirectional, Analog, and in some sibling models Any, NA or Unused. Pin IO modes now have to say what kind of drive the pin uses: digital open-drain input, digital open-drain input/output, or analog input/output. The SIM3C134_B_GM comparator should state its positive and negative input muxes and its CMP0_A and CMP0_S signals in those precise terms. That way pin validation gives consistent results across the SIM3C1xx family and keeps working with the revised mode set.

In this model, Inputs_Positive_Input_Enum and Inputs_Negative_Input_Enum carry a PinEnum attribute with IOMode set to PinIOMode.Input. ValidateIOMode and IsSkipped are both true on that attribute. The constructor adds CMP0_A and CMP0_S with RequiredIOMode set to PinIOMode.Bidirectional. Those generic values say nothing about drive type, and the sibling comparator models are being moved to the more specific members. If this file keeps the old names, it diverges from the family. Depending on whether the old members stay defined, it probably also fails to compile.

I keep each value's existing meaning and map it to its nearest specific counterpart. The two input-mux enums move from Input to DigitalOpenDrainInput, the same choice made for SIM3C166 and SIM3C167. The two signals were bidirectional, so they become DigitalOpenDrainIO. The sibling models go the other way: they give these signals AnalogIO because they previously said Analog. This model never said analog, so I carry over the meaning it already had rather than borrowing theirs. Whether a comparator pin should really require analog mode here is a separate question that still needs a look against the device data. Neither the enum members nor their AppBuilderPin attributes change, and ValidateIOMode, ValidateIsSkipped and IsSkipped keep their current values. The comment about signals being bidirectional while the enums are input-only still reads correctly.

Other device models that reference the retired PinIOMode members need the same translation. Code that compares modes, for example whether an input-mode enum is compatible with a signal's required mode, probably needs a check against the new pairs. A test should load this model and confirm three things. Both pin enums report DigitalOpenDrainInput. Both signals require DigitalOpenDrainIO. Routing CMP0_A or CMP0_S to a pin such as PB1.3 passes or fails validation as it did before.